The main window code no longer builds against the shared state and logging definitions it relies on. It still refers to the logging mode and the "no power detected" state by names that the shared types no longer use. It also has a process lookup whose name does not resolve cleanly, and it carries leftover voltage-warning fields. I want the main window to compile again and to behave as it did before. A run that fails must still switch logging off. The "Power is not detected" prompt and log message must still appear only when they did before.

The main form's code has fallen out of step with the shared definitions. When a script run fails (r.result < 0), it switches logging off with an unqualified LogMode.NONE. The logging mode enum now lives inside the Log class, so the name has to be Log.LogMode.NONE. ShowWarningPrompt and its logging twin compare guiStatusNow.Power against POWER.UnPowered. GUI_Status.Power is now of the Power enum, whose "no power" member is NOT_POWERED. The check for a PSoCDesigner process calls Process.GetProcessesByName unqualified. That name probably does not resolve in this file, either because System.Diagnostics is not imported or because of a clash, so I will write it fully qualified instead of adding a using that could bring in other clashes.

The fields _frmWarningVoltage, _lastVoltageButton and _frmWarningVoltageShown belong to a voltage-warning flow that this form probably no longer drives. I will drop them. Before that, I still need to search the rest of the partial class for any remaining uses. If something still reads them, the build will tell me, and that code needs its own decision.

None of these edits should change behaviour. The power condition stays exactly the same: the state is "not powered" and bit 0x01 of programmerCaps[1] is set. Otherwise the prompt defaults to Yes and the logging check returns false. Logging must still go to NONE before the -2 early return, not after it. A test should pin several things. The prompt and the log line appear for NOT_POWERED with the cap bit set. Neither appears for POWERED, or when the bit is clear. A failing script, including the silent -2 case, leaves the log mode at NONE.